When an outgoing document is refreshed from its latest saved state, its XML document number does not come along, so the list keeps showing a stale or empty value. Separately, the free-form note is written into the JSON form of the document, though it should not be serialized.

In the refresh routine, each existing item gets its fields overwritten from a freshly loaded `temp` instance: ShipperOrgID, ConsigneOrgID, DocNumberBaseOp, Response, EdoID_Buyer, EdoID_Sender and so on. DocNumberXML is not in that set, so after a refresh the in-memory item keeps whatever DocNumberXML it had before, even when the stored value has changed. The simplest fix is to assign DocNumberXML from temp next to DocNumberBaseOp, following the existing field-by-field copy rather than reworking the whole refresh. I should still look over the full list of assignments for any other property that is missing in the same way.

Note is a plain property that the JSON serializer currently picks up. Marking it with JsonIgnore keeps it out of serialized output. I need to check which JSON library the file uses so the attribute resolves to the right namespace, and whether any code reads Note back from JSON and would now get null. A test should refresh an item whose stored DocNumberXML has changed and check that the new value shows up. It should also serialize a document and confirm Note is absent.